Incoming Facebook app requests keep no record of their "data" string once they are parsed. The string only picks between a gift and a request, so a request marked "bonus" ends up the same as a plain one. Merging requests has to tell these apart: only requests from one sender that carry the same data should be combined.

FromDictionary reads the optional "data" value into dataType and uses it only to choose the subclass. "gift" gives a MeatGift, and anything else, or no data at all, gives a MeatRequest. After that the string is dropped. So a MeatRequest built from {"data":"bonus"} cannot be told apart from one built with no data, and any code that merges requests by sender would fold them together. The fix is to store dataType on the request as Data, right after the instance is created and before Id and the rest are filled in. I store the raw string, null when missing, rather than the derived mainType. mainType maps a missing value to "request", which would make "absent" and a literal "request" look equal. The doc comment should also say that Data keeps the string and that MergeRequests merges only requests of one sender with equal Data. The Data property itself, and MergeRequests comparing it, are probably in the base type or elsewhere, and I still need to check them. A test should send two requests from the same sender with different data values and expect them to stay separate, and send matching ones and expect them to merge.